The AppViewType enum uses inconsistent names for the same view kinds across the codebase, such as Spreadsheet or SpreadTab, ReportsView or ReportView, and ResultsLogView. The code should settle on one name for each kind of view. Every place that handles spreadsheet, report or results-log views should keep working as it does today.

In this reports service, the switch that dispatches a newly added view calls OnSpreadsheetViewAdded for AppViewType.Spreadsheet and AddResultsLog for AppViewType.ResultsLogView. The close handler checks for a report view with AppViewType.ReportsView. Other parts of the project use different names for the same kinds: SpreadTab, ReportView and GraphView. That split makes it hard to tell whether two names are really one view. The enum is probably being reduced to one name per kind, Sheet, Report, ResultsLog and Graph, so these references have to move to match. I'm only renaming member references. The dispatch targets and the report-view removal path stay exactly as they are.

Other services, document managers, the Python thunk helpers and AnalysisUIManager need the same sweep. Any (ushort) or (int) casts should still compare against the same underlying value, which needs a check. Where a file brings in a type whose name may now clash, such as ResultsLog, it needs an alias. A test should confirm that adding a Sheet view still reaches the spreadsheet handler, that ResultsLog still reaches AddResultsLog, and that closing a Report view skips the tree-node handling.